The title and dev tests each capture console output by hand. They save Console.Out, swap in a StringWriter, restore it in a finally block, then read the text. The same boilerplate is copied in more than one test, which makes each test noisy. Tests that check printed logs or OpenURL lines should be short and share one reliable way to capture output.

Today the ranking test in TitleTests and the PrefabSpawner test in DevTests each repeat the same steps inline. Each saves Console.Out, sets a fresh StringWriter, runs the actions inside try, restores the old writer in finally, and then calls w.ToString(). Because of this, both files need the System and System.IO usings. I'll move this into one static helper on Game. It takes an Action and returns what was printed while the action ran. The try/finally stays inside the helper, so Console.Out is still restored if the action throws.

I'm making it a plain static method rather than a disposable capture object. These tests only need the text after the action finishes, and a lambda fits multi-step bodies like Boot, waits and a gui command. With the helper in place, the System and System.IO usings in both test files become unused and can go. Where a test asserts on the output more than once, I'll store the returned string in a local variable.

The assertions themselves stay the same. The ranking click must still print the OpenURL line and leave the scene on "Title". The PrefabSpawner run must still print the done and played lines and no "[Error]".